Accounts saved by the world server in the new "pbkdf2$iterations$salt$hash" format cannot be checked by the site's login. The site computes Hash("", password) for these accounts (empty account salt) and compares that string to what is stored, but the server derives the PBKDF2 value from the raw password, and the site has no notion of the new format. As a result, an account created on or migrated by the server cannot log in through the site. Both sides need to accept the same stored record for the same password.

Right now RunHash handles a stored value in the new format by splitting it on '$', checking the tag, the iteration count and the four parts, and then running Pbkdf over the plain password with the decoded salt. NewPbkdf derives from the plain password too. Account.VerifyPassword, on the other hand, gets a `computed` string that is already Hash(salt, password). With an empty salt that is Hash("", password). It then compares the bytes of that string directly against `stored`. So the site can never verify a PBKDF2 record. It compares against the whole tagged string, and even if it knew the format, its input is the SHA-256 text and not the raw password.

The fix is to make the PBKDF2 input Hash("", pass) on the server, which the site can produce, and to move the format parsing into one internal static, PbkdfMatches(computed, stored). It returns null when `stored` is not in the new format. RunHash turns that null into the same FormatException it throws today, and VerifyPassword calls the same helper before falling back to its plain comparison. Putting the parsing and the FixedTimeEquals check in one place means the two callers cannot drift apart again. Making the site compute PBKDF2 over the raw password would be the wrong direction, because the site only ever holds the computed hash. The helper has to tolerate a null `stored` and a null `computed`. I'm leaving the dummy Pbkdf call for a missing account unchanged.

A test should create an account through the server path and then confirm that VerifyPassword(Hash("", pass), stored) is true, and false for a wrong password. It should also confirm that the old salted SHA-256 records still pass through the plain comparison. I still need to check whether any records already exist that were hashed over the raw password, because they would stop matching once this is in place.